A destination's Zones list should always be usable. Today it exists only if the destination went through its normal constructor, so a destination created any other way reports no zone list and code that reads it fails. Every destination should always have a list.

Right now BasicDestination creates its Zones list in the constructor and keeps it behind a private setter. A destination object that is made without running that constructor has Zones set to null, probably one built by a serializer or a reflection path. Any caller that adds to or enumerates Zones then throws. Guarding every caller would spread null checks across the code. I would rather have the property create the list the first time it is read, from a backing field m_zones. That works however the object was built. It also means no list is allocated until one is needed.

I'm dropping the setter entirely, so any code in the class that still assigns Zones has to change. That still needs a look. The lazy creation is not thread-safe, which should be fine if destinations are only touched on the UI thread, but I should confirm that. A test should show three things. Zones is non-null both on a constructed instance and on one created without the constructor. Repeated reads return the same list instance. Items added to it stay there.